The conflict management options dialog cannot be exercised in isolation. Its constructor always reads the application name from the global OpcoSettings profile, and pressing Help always opens the real help file. Tests, or a derived dialog, need to build the form with a chosen application name and replace the help behaviour without touching global settings or the help system.

Today the parameterless constructor of frmConflictManagementOptions builds the caption from OpcoSettings.Profile.DisplayNames.ApplicationName plus Strings.ManageConflictsTitle. The help button handler calls a private DisplayHelp that goes to the real help machinery. Both are hard dependencies, so a subclass can neither pick the title nor stop the help window from appearing. Rather than add a settings abstraction or injection through the public constructor, I keep the public parameterless constructor, since the designer and existing callers probably rely on it. It chains to a new protected constructor that takes applicationName and does all the real initialisation. DisplayHelp becomes protected virtual so a subclass can override it. The title format is unchanged: the name, a single space, then the resource string.

The file needs a using for Galrotro.Platform, because OpcoSettings is probably resolved from that namespace now. Related files are moving to Gui.Interfaces and LoggerProvider in the same sweep. A test should derive from the form and pass a known name. It should then assert Text equals that name, a space, and ManageConflictsTitle. It should also assert that the help button reaches the overridden DisplayHelp.